Opening the guild war item-use box fails at the point where it works out how long an item's timer has left. The base date used for that calculation is not a valid calendar date: one path uses day 0 and the other uses a negative year and month 0. As a result, the box never shows its name and remaining time. Both paths should build a valid base date, so the timer value can be computed and the box fills in normally.

In both setup paths of GuildWarItemUseBox, the code reads `itemTimer` from `Main.gGuildWar.itemTimers` for the item's `serverID`. It then builds a `System.DateTime`, adds `itemTimer` seconds, converts the result with `ToLocalTime`, and subtracts the current time to get the remaining value. The first path passes year 100, month 1, day 0. The second passes year -167, month 0, day 1. The `DateTime` constructor rejects a day of 0, a month of 0 and a negative year with an out-of-range exception. So execution probably never reaches the `labelName.text` assignment or the rest of the setup. The bug sits in the date literals, not in the timer lookup.

I am making the smallest correction that gives a valid date and leaves the intent of each call alone. The first path changes only the day, from 0 to 1. The second path changes the year from -167 to 167 and the month from 0 to 1. I could switch to a shared epoch such as `DateTime.MinValue` or a Unix-epoch constant. That would alter the time fields, which differ between the two calls, and pull in more than this fix needs. Keeping the existing fields also means the worked example in the comment (endDay 2, 30 s away, giving 118) still describes the arithmetic. Adding a `uint` number of seconds to year 100 or 167 stays well inside the range `DateTime` supports.

A test should check that each path builds its date without throwing, for `itemTimer` at 1 and at a large value. For a fixed current time, it should also check the computed remaining value for a known `endDay`.